When the player stands in the lower band of the map, near the bottom edge, the encounter adjustment meant for edge areas does not apply. It only takes effect at exactly y 9540. The bottom band should get the same treatment as the top band, from 9540 down to the map edge.

In gameSystem, the branch that sets j = 1 checks two rectangles on the player position, app.gchr_x and app.gchr_y at plyIdx. The first covers x 0–11940 and y 0–2400. The second also spans x 0–11940, but its y test is y >= 9540 and y <= 9540, so it is true only at exactly 9540. The comment below it admits this. The result is that nearly all of the lower band falls through to the default j. That j then indexes enco_hosei_tbl at KEY_DIR_MOVE+j, so the wrong adjustment gets used.

The fix is to raise the upper y bound to 11940, the same value that already bounds x. That makes the band run from 9540 to the edge, which looks like the intended mirror of the top band. I'm assuming the map is square at 11940, and that should be checked. I'll also update the comment. A test should place the player at y 9540, y 11000 and y 11940 and expect j = 1, and at y 9539 and expect the default.